When the town hall (building "0") is already at its top level, 10, the upgrade dialog does not handle that state properly. It should say "Full" where the next-level requirement goes, and show that level's own cost and output alone, so players aren't shown a level that doesn't exist.

Today the city panel's building dialog fills in the level label, the next-level requirement, the cost and the output by looking at the next level. At the maximum there is no next level, so those fields probably come out wrong or empty. I want the dialog to treat the top level as its own case. m_labNeedLevel should read "Full". m_labCastCoin and m_labOut should describe the current level only, not a change from it. Without a next level, a "current vs next" output line makes no sense, so I show the current output alone ("Coin 1000").

For the test, I extend the existing CityPanelTests case. On the server I set Buildings."0" to 10 through CityRules.Base, wait for the answer, and click Home again. Then I assert all four labels together: "10", "Full", "2000" and "Coin 1000". Checking them as one array pins down the whole top-level view, not only the "Full" text, and it catches any stray next-level cost or output that is left behind.